In the SQL Script task dialog, the task name, script path and connection details are not always saved exactly as typed. In particular, a script path that happens to look like a date is not reliably kept as entered when a task is added or edited. The name, path and connection details should go to the Tasks table unchanged, whatever characters they contain, both when a new SQL Script task is created and when an existing one is edited. Otherwise a task can end up pointing at a different file than the one the user chose.

Today the form builds its SQL as strings. When a task is added, it joins the new id, the schedule id, the name, the path, the connection string and the order id into one INSERT, wraps the text values in quotes after running them through SQLPrepare, and hands the result to oData._WriteData. EditTask loads the row with _GetData using a SELECT that has the task id joined onto it, and saves with an UPDATE built the same way. So the stored value depends on whatever SQLPrepare and the provider do with quoted literal text. I need to look at what that route does to a value that reads as a date, but probably that is where a date-like file name stops being kept as typed.

I would rather stop putting values into the SQL text at all. The plan is to run all three statements as ADODB.Command objects on gCon, with a ? placeholder for each value and the values appended as parameters in order. That way the text reaches the column unchanged, and SQLPrepare is no longer needed here. The window form handles its ReportID lookup inline with a single typed adInteger parameter. This form has three statements with mixed value types, though, so one small private helper that takes the SQL and a ParamArray of values is tidier than repeating the command setup three times. The TaskType literal 'SQLScript' can stay in the text because it is fixed.

The helper should behave like _GetData when something fails: log through _ErrorHandle and return Nothing. That keeps the existing "If Not oRs Is Nothing" check in EditTask meaningful. The INSERT and UPDATE callers simply ignore the return value. Parameters are created with no explicit type, so ADO has to work the type out from each value. I should check that the integer ids and the strings bind correctly against the real provider, including an empty name or path. With oData no longer used in EditTask, that local can go. AddTask still needs oData for _CreateDataID.

For the test, the existing task-list flow already edits a SQL Script task and renames it to "Load". I would also set its path to today's date in short date form before pressing OK, and then read ProgramPath back for the task named 'Load'. That value should equal the same date string exactly, not a reformatted or converted value. The existing assertion on the task rows still has to pass, which shows that the name, the type and the run-when settings are unaffected.